The sound helper always loads the "Blaster" clip, so other effects, such as the title confirm sound and the enemy and impact sounds, cannot reuse it to play their own clips. In shuffle mode, playing a second time can also hang the game, because only one clip is loaded. Each helper should play its own clip, and repeated plays should never freeze.

Blaster's Start hard-codes Resources.Load<AudioClip>("Blaster") into a one-element audioClips array. I want other clips to be played by classes derived from Blaster, with no code of their own, so the clip should be looked up by the runtime type. Loading by GetType().Name does this, and Blaster itself still gets "Blaster". The catch is that each class name must match the clip's name in Resources exactly, including the underscores. A virtual clip-name property would also work, but it adds boilerplate to every subclass. Each derived class still needs its own small file, and the scenes need to attach the right one ahead of the script that plays the sound in Start.

The Shuffle branch draws until the index differs from lastIndex. The first play works, probably because lastIndex starts out negative. After that, lastIndex is 0 and the only index that can be drawn is 0, so the loop can never exit and the frame hangs. I'll only enter the loop when _lastIndex is below zero or there is more than one clip. With a single clip the loop is skipped and index 0 plays again. A test should press the confirm key twice within the wait on the title screen, check that the step finishes, and check that the confirm sound is heard twice.